Code that reaches the shared application context still calls AppContext2.Current2() for theme colours, fonts and the timer. The access point should be the single Instance property everywhere, including the child tree's background brush, so there is one consistent way to reach the shared context.

Right now the child tree in this panel builds its BackgroundBrush from AppContext2.Current2().ThemeColors.Colors.NewDictionaryPanel_ContentTree_BackColor. The same method call runs through many other theme code paths: brushes and pens rebuilt in ThemeChanged, fonts from GetFonts(), the status bar hooking GetTimer().Tick, and a static CreateBrushes helper. The goal is to move every caller to AppContext2.Instance so the context is reached through one property. I keep this a mechanical swap. The receiver changes and nothing else does. The colour key, the brush type and the surrounding layout setup stay exactly as they are.

I should confirm that Instance returns the same object Current2() returned, so theme lookups behave as before. I also need a project-wide search for any leftover Current2() calls on AppContext2. MenuRenderer.Current2() is a different type, and I am leaving it alone. A test should check that the child tree's brush colour matches the active theme's content-tree back colour, and that it still updates after a theme change.